When a pinion never reverses direction, so the direction-change count is zero, the mean stress factor Y_M for a full-load Obbebex cylindrical case should match the value for a single direction change, 0.9. Zero changes must not push the factor off that value or break the calculation. This matters because unidirectional gears are common.

Y_M_factor for a pinion under full load with PDirectionChanges set works like this: at one direction change it gives 0.9, and it falls toward Y_Mred as the count approaches 3e6 changes. The interpolation is probably logarithmic in the number of changes. If so, a count of zero has no defined logarithm and could give NaN, or extrapolate above 0.9. I still need to check how ClassNote_41_2 computes this and whether it clamps the count at the lower end. The sensible behaviour is that zero changes is treated the same as one.

The regression test I want uses a pinion with Module 5, 20 and 60 teeth, 20° pressure angle, a quenched-and-tempered material with a root endurance limit of 900, and 1e8 load cycles. On the same ClassNote_41_2 instance it sets PDirectionChanges to 1, expects 0.9 to nine decimals, then sets it to 0 and expects the same value. Checking the one-change case first anchors the expected value before testing the edge. If the current code already clamps, the test just locks that behaviour in.